The scan and restore buttons on the main form are wired to handlers with the default names `button1_Click` and `button4_Click`, which say nothing about what they do. Give them names that match their buttons, so the designer wiring, the form code and the tests stay readable.

In the designer file, `buttonScan.Click` is hooked to `button1_Click` and `buttonRestore.Click` to `button4_Click`. The handlers live in the form's code file, where a comment ("Scan button", "Restore files...") is the only hint at their purpose. These names are probably left over from when the controls had their default names and were renamed afterward, so the handlers no longer track their controls. Renaming them to `buttonScan_Click` and `buttonRestore_Click` follows the designer's own control-name-plus-event convention. I prefer that to just adding more comments.

This is a pure rename, so the designer wiring and the method declarations have to change together or the build breaks. The tests call the scan handler by its string name through reflection (`Call(form, "button1_Click", ...)`), and the compiler won't catch a stale string there. That test has to switch to `buttonScan_Click`. Any other reflective references still need a search. The existing scan test is enough: it drives the form until `labelState` reads "Search completed" or 30 seconds pass, and that confirms the renamed handler resolves.